The LCi series autosampler property code no longer builds against the reworked shared property library. The DDK property helpers now live in a shared CBM20A property namespace, the property category enum has been reduced to configuration and method categories, and the rinse and source-vial modes come from the common pretreat data types. This file still uses the old category names, the old rinse mode member, and an unqualified resources class. It must build again, read its resources from the right categories, and keep the wash mode, on-time injection, temperature and injection-volume properties working as before.

Right now this factory asks for resources with category names that the reworked PropertyCategory enum probably no longer has. The sibling files in this driver are moving from Configuration to Config, and from Optional or lowercase method to Method. Here, the maximum injection volume and the temperature-capable-model check both read through PropertyCategory.Temperature. The wash mode and on-time injection properties use PropertyCategory.Key, both for their own category and for the resource identifier they look up. None of that fits a two-category scheme. Maximum injection volume and tray temperature capability are configuration data, so they go to Config. Wash mode and on-time injection are method settings, so they go to Method.

The maximum injection volume needs care. The comment says this is the only place _maxInjectionVolume is set, that the cast drops the fraction, and that a missing value gives 0. If the category is wrong, this does not fail loudly. It quietly yields 0, and the method-property ranges that depend on it collapse. So choosing Config is a behaviour fix as well as a compile fix. I keep the cast and the 0.0 default as they are.

RinseMode used to resolve through one of the broader usings, probably one of the view-model or validation namespaces this file no longer needs. I want the rinse mode to come from the common pretreat checker info's EnumRinseMode, and the source vial mode from the pretreat data's EnumSourceVialMode. I'll bind both with using aliases, so the rest of the file can keep its short names. That keeps the edit small, rather than qualifying every use. In that enum, the before-and-after member is named BeforeAfterAspiration. The wash-mode default, the range maximum and the possible-values entry all have to switch to it.

The comment on the wash mode matters here. The range runs from NoRinsing up to the before-and-after mode, so the values must stay in that numeric order. I still need to check that EnumRinseMode really orders NoRinsing lowest and BeforeAfterAspiration highest, with BeforeAspiration and AfterAspiration between them. Otherwise the min and max handed to CreateIntCmProperty would be inverted or would leave values out. The display keys such as Before_and_after_aspiration stay unchanged, so stored methods and UI text are not affected.

Bringing in the shared CBM20A DDK properties namespace, which the other files in this driver also take, probably introduces a second type called Resources. That would make the bare Resources.UnitDegree ambiguous, so I'll qualify it as Properties.Resources.UnitDegree. That resolves to this driver's own resources. The unused usings for the view model, the validation result handler and DriverCommon can go. I need to confirm that nothing else in the file depended on them, for example SourceVialMode or other enums they used to supply.

For tests, I want to pin down three things. First, _maxInjectionVolume is taken from the configuration resources and truncated, and it falls back to 0 when the value is absent. Second, the wash mode property defaults to before-and-after rinsing, and its range spans exactly NoRinsing to BeforeAfterAspiration, with the four named possible values mapping to the matching enum values. Third, on-time injection and wash mode are registered under the method category, and the temperature properties still carry the degree unit. A test that checks which resource identifier gets requested would catch a category mix-up in the future.